The title screen's touch handling breaks on some real gestures. It fails when two fingers are down and the first one lifts before the second, and it fails when a touch is cancelled. After either, a normal tap on the title should still open the register dialog. The test host also needs a way to script multi-finger frames so this can be reproduced.

The test host's command interpreter can already drive single touches with tap, twist and click. None of these lets a script hold several specific fingers with chosen phases in one frame, so the TouchMgr bugs can't be reproduced. I'm adding a "touch" command. It takes comma-separated entries of fingerId, phase name, x and y. Each entry becomes a Touch through the existing Touch and Point helpers, with a zero delta. All of them go to Runtime.QueueTouches, and then exactly one frame runs. Parsing the phase with Enum.Parse<TouchPhase> means Canceled and Stationary work without adding special cases.

On the TouchMgr side, there are two fixes. Canceled should fall through into the Ended handling. Also, the second Ended path reads state[i].Value with no null check, which throws when no slot holds that finger. That case happens when finger 1 ends after finger 0 lifted, so the path should skip an empty slot. The test scripts both sequences, then taps. It asserts there is no "Exception" in the output and that the dialog goes from inactive to active.